Synthetic diesel has a fluid product, a generator and a refuelling station, but no vehicle runs on it. The Heavy Tanker S should be a tank truck that burns synthetic diesel, with the same tank size and duration as the base fluid truck. It should sit in its own synthetic vehicle group, and that group should stay locked. Without it, the Synt Station fuels nothing.

Right now the synthetic diesel data registers the product, the Synt Generator and the Synt Station, and that is all. The visual scaler for "Heavy Tanker S" is keyed to the battery heavy tanker. The group-visibility patch also notes that there is no synthetic group, so its synthetic id stays null. I'll derive the tanker from TruckT3Fluid through the truck builder. Its fuel tank uses SyntheticDieselId but keeps the base tank's capacity, duration and reserve. I'll register it together with a single-member VehicleGroupProto. Copying the base values means the tanker follows any rebalancing of the base truck, so I don't need to hard-code numbers. The scaler map, the visibility patch's s_syntGroupId and the vehicles window fuel tabs (which gain a "Synthetic Diesel" tab) all need updating alongside it.

In this test, I'll rename the registration test to cover the tanker. It should pin down three things. The tanker's tank product is synthetic diesel. Its capacity and duration equal TruckT3Fluid's. The synthetic group contains exactly this tanker, checked with Assert.Same on the single entry, which catches both a stray extra member and a copied proto. Reserve duration isn't asserted here. That is probably fine, but I could add it.